The row-observer and calculator methods have vague names. Reevaluate, Validate and ResetCalculations don't say what each call does, and Validate even implies a check where a row is being loaded or notified. The wanted outcome is names that state each method's role.

Today the fields collection keeps a unique list of IRowCollection observers. The row-level notification calls Reevaluate(pos) on every observer and then ValidateRow(pos). ValidateRow goes through the observers and stops at the first one whose Validate returns true. The reset path calls calculator.ResetCalculations() before it touches the constraint checker. The names don't describe the behaviour. Reevaluate actually loads the row into each observer. Validate is a yes/no query that ends the loop early. ResetCalculations prepares every calculation rather than clearing it. The name Validate on the fields side is also easy to confuse with the observer method.

I'm renaming the interface members to LoadRow and IsRowValid, and the calculator method to PrepareAll. I'm also updating the doc comments that name them, so that they agree with the code. This is a pure rename, so the call order, the unique-observer rule and the early return all stay as they are. Every IRowCollection implementation and every calculator class has to be renamed along with the interface, and external callers such as the change-notification code need updating too. I'll build to catch any I miss. Tests only need to confirm that behaviour is unchanged: one LoadRow per observer, and the loop stopping at the first IsRowValid that returns true.